The game has no distinct sounds for many events. These include going bankrupt, building or upgrading starting and finishing, achievements, tasks completing or failing, powerups, the merchant, buying and selling materials, disabled and menu buttons, popup close buttons, and offline income counting. Each of these needs its own identifiable sound so the new features give audible feedback.

The SoundName enum lists the sounds code can request. Today it only has a small alphabetical set: ButtonPressed, CarSold, CashRegister, PanelOpened and so on. New gameplay such as achievements, tasks and powerups has no entry to call. Achievements already reward crystals, and crystals can also be earned from PowerUp and Tasks, so those flows need sound names. I'm adding an entry for each event: Bankrupt, BuildingOrUpgradingFinished/Started, CongratulationsAndAchievement, DisabledButtonPressed, GnomePowerup, MaterialBought/Sold, MenuButtonPressed, Merchant, OfflineIncomeCounting, PopupCloseButton, PowerUp, TaskCompleted and TaskFailed. I keep the list alphabetical to match the existing style, instead of appending the new names at the end.

Inserting entries in the middle shifts the integer values of the existing members. If any inspector field or saved data stores SoundName as an int, it would silently point at a different sound. I still need to check how sounds are mapped to clips, whether that goes by name or by index, and re-assign any serialized references. A test should check that every SoundName value resolves to a clip.